Toggling gore in the menu settings leaves the old menu ambience playing. Switching gore on with sound effects enabled should replace the regular menu ambience with the gore ambience. The old one should be stopped and its instance released. The new ambience should be playing, and the map's "level" parameter should follow it. Right now the ambience just restarts with the same event, so the gore setting never reaches the menu's background sound.

At present, ToggleGore reloads the music through LoadMusic, which picks its event from GoreEnabled. The ambience only goes through StopSFX and a restart of the same menuAmbience instance. That instance was created by InitSFX from whichever event matched GoreEnabled at the time, so the gore flag never changes which ambience plays. I will have ToggleGore call InitSFX again. InitSFX itself will first stop and release the existing menuAmbience so that no instance leaks or keeps playing. After creating the new event, it fetches the "level" parameter again, because ambienceLEVEL would otherwise still point at the released instance. The existing SFXEnabled branch then stops and starts the new instance, which probably makes its StopSFX call redundant but harmless.

The test runs the menu with sound effects on and a gore ambience asset. It clicks the gore button and checks four things: GoreEnabled is true, the menuAmbience field's asset is GoreMenuAmbience, menuAmbience is PLAYING, and the previous instance returns ERR_INVALID_HANDLE from getPlaybackState, which proves it was released. No exceptions should be raised.